The comment above the sash tool buttons in the design toolbar no longer matches what the tools do. It says the louvre, folding and screen sashes are each behind a feature check. That blurs which screen tool is gated and which is not, and maintainers can be misled into adding or expecting a check that is not there. The comment should state accurately which tools are gated.

Where the toolbar builds its buttons, a comment says the louvre, folding and screen sashes each sit behind their feature check, and that the top view is placed where clicked. The louvre button goes through SelectLouverSashTool. The screen tools, probably further down, are split into a lifting screen sash, which has its own check, and a double screen leaf, which selects its tool without one. "Screen sashes" reads as if both were gated. I still need to look at those handlers to confirm this before rewording.

The fix is only to the wording. The comment should name the louvre, folding and lifting screen sashes as each behind their feature check, and the double screen leaf as behind none. The note about the top view stays as it is. I am not adding a check to the double leaf, because the comment should describe the code, not change it. No behaviour changes, so no test needs to pin anything here.